The language and text lookup code is being moved into a shared language library, and the context-menu parameter type it relies on is changing along with it. The profile page still calls the old unqualified `Language` class and reads menu parameters under their old member names. After the move it no longer builds. The page needs to compile against the new library and keep working exactly as before. That covers the profile context menu (import, export, copy, rename, link, delete, onboard), the export and delete messages, copy naming, the wait dialog, and the replace confirmation.

The profile page gets every visible string through `Language.GetText(LangKey.x)`. That covers the context menu entries built in the right-click handler, the "scene … export done" message, the copy suffix, the rename prompt, the delete error, the default name for a new profile, the waiting dialog and the drag-replace confirmation. The menu click handler also unpacks a `ContextMenuParam`. It reads the profile index from `param.Context` and the list item from `param.ParamObject`. Once the language code lives in the library, none of these references resolve as written.

I plan to fully qualify each call as `LangLibrary.Language.GetText`. I will not add a using directive and keep the short name. The page probably derives from a WPF element, and those already expose a member called `Language`. A bare `Language` inside the class could then bind to that member and not to the library class, or become ambiguous, depending on what else is imported. Qualifying every call removes the doubt at no cost. The other callers in the project (main window, settings, about page) are being updated the same way, so the codebase stays consistent. I will also check whether any `LangKey` names used here have changed. The sleep-time page moves from non-ASCII keys to `Seconds`, `Minutes` and `Never`. The keys this page uses look unchanged, but I should confirm that each one exists in the library's enum.

The menu parameter change matters more. In the click handler the index now comes from `param.Tag` and the list item from `param.Obj`. `Tag` is typed as object, so I cast it with `(int)param.Tag`. That only works if the constructor stores the `id` argument in `Tag` as a boxed int. A stored byte or long would make the unboxing cast fail at runtime. The constructor still takes `id` as its third argument, but I need to confirm in the library where that value ends up. I also need to find where `Obj` is set. If nothing assigns the ListViewItem, `lvi` becomes null, and the later highlight and icon handling must tolerate that the way it did with `ParamObject`.

The logic around these calls stays as it is. The entry at index 0 still cannot be un-onboarded, because `onboardEnabled` is `id != 0`. Onboarding is still allowed only while fewer than six profiles are onboard and `IsWelverenDevice` is true. `profileId` is still read before the operation runs, because after Delete, Onboard or UnOnboard the index may point to a different profile. Copy naming keeps its formats: "{name} - {copy text}" for copies and "{scene text} {count}" for new profiles, where the count is `ObscProfiles.Count`.

Other files need the same treatment. The main window's tray text and button tooltips use `GetKeyString` as well as `GetText`, so the library has to provide both. The sleep-time page compares `LangId` against `LanguageIndex.English`. I need to check that `LanguageIndex` and `LangKey` resolve from the library namespace in every file, or the build will fail in places this page doesn't touch.

A test should open the profile context menu on several profiles and check each operation acts on the clicked index. It should include index 0, to confirm the un-onboard entry is disabled, and a device with six onboard, to confirm onboard is disabled. It should also check that every menu label and message comes out in the current language and not as an empty or key string. Finally, it should exercise Delete and Onboard and confirm the cast from `Tag` never throws and the highlighted item is restored when the menu closes.